The Role class no longer compiles. The code that applies, stacks and removes skill buffs compares the buff type and stacking mode read from skill_buff.json with named buff kinds, and those comparisons are rejected because the columns are plain integers. Buff handling must build again and behave as designed. Deceleration, bleeding and freezing flags should be set and cleared on the role, a re-applied buff should restart or be replaced according to its stacking column, and removing a deceleration buff should restore normal speed. Until then the project cannot build.

Role applies a buff by looking up its record in Singleton<DataManager>.Instance.skillBuffDataList. It checks the record's type to decide whether to set the Deceleration or Blood entry of roleData.skillBufferPropDict. When the same buff lands again, it reads superPos. Cover refreshes createTime. Replace, when superPosVar is non-zero, marks the old buff as not buffering and builds a replacement buff from superPosVar. On removal it zeroes the flag keyed by the buff type and resets DecelerationPercent to 1f for a deceleration buff. Every one of these branches compares type or superPos directly against EnumBufferType or EnumSuperPos members.

The record fields hold the raw integers from the JSON columns. C# will not compare an int with an enum member without an explicit conversion, so each of these comparisons fails to compile. The fix is to make both sides of every comparison the same type.

I see three ways to do that. I could change the record's type and superPos fields to the enum types, but that reaches into the data loading and every other reader of those fields, which is a larger change than this file needs. I could cast the integer to the enum at each comparison, but that is no clearer and means the same thing. I'll cast the enum member to int on the right-hand side instead. This keeps the fields as the raw column values, leaves the loader alone, and reads as "the column equals this code". A column value that matches no member simply compares unequal, which is what the branches already expect. The removal path already casts the integer type to EnumSkillBufferPropKey to index the dictionary, and I'm leaving that indexing as it is.

That existing cast only works if the numbers line up. Blood, Decele and Freezing in EnumBufferType must have the same values as Blood, Deceleration and Freezing in EnumSkillBufferPropKey. Otherwise the removal path clears a different flag from the one the apply path set. So the key enum should take its values straight from the buffer-type members rather than repeat the literals, and both enums should say so in their comments. EnumSuperPos needs Cover = 1 and Replace = 2 to match the buffSuperposition column. The values 1 through 4 in EnumBufferType, including Control = 2, have to agree with what skill_buff.json actually uses. I still need to check that against the data file.

Other places in the project probably compare these same fields with the enums in the same way, and they would hit the same compile error. I'll search for uses of .type and .superPos on skill buff records outside this file before calling the build fixed. The existing Decele/Blood/Freezing checks, and the superPosVar == 0 guard, keep their logic. Only the type of each comparison changes.

A test should first confirm the project compiles. Applying a buff whose type is 3 should set the Deceleration flag to 1, and type 1 should set Blood. Re-applying a Cover buff should update createTime. Re-applying a Replace buff with a non-zero superPosVar should mark the old buff as not buffering, and should set Freezing when the replacement's type is 4. Removing a deceleration buff should zero its flag and restore DecelerationPercent to 1f. A small check that each EnumSkillBufferPropKey value equals its EnumBufferType counterpart would catch anyone renumbering one enum without the other.